When a UI element is removed from the screen's element list while it holds focus, the focus can still refer to that removed element. Focus should be dropped whenever its element is removed, so later input or drawing never acts on an element that no longer exists.

Several removal paths probably end in a direct RemoveAt on 挥棊徇贂墺詸錟艴. These include removing one element, removing children recursively by parent id, and removing every control whose id is at or above a sequence number. None of them touch the focus field 踦墥媣子陝锎揣怪, so it can keep a reference to a dropped element. I prefer one private RemoveElementAt(index, reason) over fixing the focus after each loop. Before removing the element, it checks whether the element at that index is the focused one, using ReferenceEquals. If so, it clears focus through 藑翖戢洤蔒緋鑒簸(null, false). 皸呙桁檩閴謕嗤溎, RemoveChildren and RemoveControlsFrom then all route through it. The reason string is accepted but not yet used.

Callers are responsible for a valid index. When focus is null, or the focus is a different element, it is left alone. A test should focus an element, remove it by each path (directly, as a nested child, and by id range), and expect focus to be null afterward. A second test should remove an element that does not hold focus and expect focus to be unchanged.